Nothing in the UI tests covers the filter flow on a list screen. The test suite should confirm that a list reached from the menu, such as "Nieuws", can open its filter page, that the page offers an "Alle" option, and that choosing it returns the user to the same list. That way a regression in filtering gets caught.

The existing tests start the app with a menu, wait for BaseMenuPage, and tap sections. None of them checks the filter path. I want a test that taps "Nieuws", waits until the current screen is no longer the menu, and keeps a reference to that list page. I invoke GoFilter on its BaseModel binding context through Screen.Invoke rather than looking for a toolbar button to tap. The test harness may not render the filter button in a form Screen.Tap can find, so driving the command is more direct. Running it inside Invoke probably keeps it on the UI thread.

The test should pin down three things. The current page becomes Velrivel.Views.FilterPage. The rendered output contains the "== < Filter ==" header and an "Alle" entry, which may arrive asynchronously, so I wait for both. Tapping "Alle" brings back the very same list instance, not a new page. Each Screen.WaitFor gets a 10-second timeout and reports Screen.Render() on failure.